In the breakpoint service, several helpers that collect breakpoints store the collection in a local called simply `list`. That name says nothing about what it holds, and in a class this large it slows readers down. Those locals should be named for their contents so the code reads clearly. Behaviour must stay exactly the same, since this is a readability cleanup only.

Three places use a local named `list`. GetBreakpointsInBlock builds a List<IBreakPoint> by walking m_BreakpointList, keeps every breakpoint whose BreakPointAddress.Block.Id equals the given block id, and returns ToArray(). GetBreakpointsInNetwork does the same but also requires that NetId matches. The temporary-breakpoint method sets TemporaryBreakpoint, wraps the single breakpoint in an IBreakPoint array, and passes it to InstallBreakPoints with runTo. In each case `list` is a generic name that hides the meaning. In the temporary-breakpoint method it is also inaccurate, because the value is an array, not a list. I'll rename all three to `breakpoints`, which describes the contents and suits both the List and the array.

I'm keeping this a pure rename. The duplicated filtering in the two getters could be merged, or rewritten with LINQ, but that would go beyond a naming cleanup and needs separate review. All three locals are private to their methods, so nothing outside them has to change. I still need to confirm that no field or parameter called `breakpoints` is in scope in those methods, since the new local would shadow it. No new test is needed. The existing tests for breakpoint lookup by block and by network, and for installing a temporary breakpoint, should pass unchanged, and that pins down that behaviour is the same.